The car class's collision and speed code is hard to follow and easy to break. Collision handling uses meaningless locals such as flag, flag2, f3 and num. It stores and switches on raw numbers 0 to 4 for the collision side, even though named side constants exist, and a comment has to warn people to keep the two in step. Several getters use double-negated null checks. I want this code to read plainly and to use the named side values everywhere, with no change to gameplay behaviour, so that future collision tuning is less error-prone.

Today TreatCollision sorts a car-to-car contact into one of five outcomes and writes a bare integer into _collisionMap: 0 or 1 for a side hit, 2 for front, 3 for back, 4 for anything else. TreatCollisionStay then switches on those same literals. The class already declares _leftCollision as a protected const, and the doc comment admits the switch uses raw numbers "so keep them in step". That coupling is the real hazard. If anyone renumbers a constant, the constants and the literals in the map and the switch drift apart silently. The rest of the trouble is naming. flag, flag2 and flag3 hide the behind, ahead and side-reach tests, and f, f2 and f3 hide the scaled lengths. The num in ApplyLateralImpact and ApplyFrontCollisionDebuff carries no meaning either.

I'll replace every literal in both the writes and the case labels with the named constants: _leftCollision, _rightCollision, _frontCollision, _backCollision and _unknownCollision. Because they are const, they work as case labels. Before relying on that, I need to confirm that the other four are declared next to _leftCollision with the values 1 to 4. Otherwise stored values change meaning. Once both sides use the names, the "keep them in step" warning is obsolete, so the doc comment shrinks to what the value means: the side the other car was met on. I'll also fold the temporary value in TreatCollisionStay's fallback into a direct assignment using the same names.

For the locals, I'll name them after what they test: isBehind, isAhead, withinSideReach, toOther, lastFrameGap, combinedLength, debuffScale and sign. lastFrameGap can be built from the two stored last-frame positions rather than by re-reading View.LastFramePosition. The "* 1f" factor goes away, and "0f - x" becomes "-x". I'm renaming in place rather than extracting helpers for the front/back/side classification. The first and last lateral branches repeat each other, but the last can never be reached, since it tests the same condition as the first. I want the result to be a pure readability pass.

Several small rewrites need care to stay equivalent. The speed getters turn "!(a != null) || !(b != null)" into "a == null || b == null", which uses the same operators. IsAccelerating becomes a plain && and keeps its short-circuit on m_accelOverride. Dropping named arguments in SetBrakeLightOn and SetActive is fine as long as there is no overload ambiguity. For Mathf.Sign, writing -x instead of 0f - x only differs at zero, where one gives -0 and the other +0. Sign treats both as non-negative, so the result is unchanged. The one rewrite that is not strictly identical is in DoLateralCollision. Changing "!(p_forceSign >= 0f)" to "p_forceSign < 0f" differs for NaN, which would now pick CollisionLeft instead of CollisionRight. Inside this class the sign comes from -Mathf.Sign(...), which is never NaN. The method is public virtual, though, so other callers still need a look.

Nothing outside the class should need editing, since no public signature changes. Subclasses that override DoLateralCollision or read _collisionMap probably compare against the constants, or against literals. Any that use literals should be checked and moved to the names too.

Tests should pin down the existing behaviour. For each of lateral-left, lateral-right, behind, ahead and neither, the value stored after TreatCollision should be what it was before. TreatCollisionStay should push the offset by 0.108 in the correct direction for each side and apply the 1.15-scaled debuff for front contact. A stay without an enter should pick its side from x. Every speed getter should return 0 before the engine exists. ApplyLateralImpact with no sign should push toward the centre, including at offset exactly zero. The animation choice in DoLateralCollision should hold for signs -1, 0 and 1.